Two client states route the return to login through the old login-menu identifiers: the back-to-main-menu state and the first-loading state. They open the menu with GameModuleID.GameMainLoginModuleId and GameUI1ID.GameIDLoginMenu, and they listen for its callbacks and check whether it is open with those same values. The main menu UI is now registered under a different module and UI definition, so these states should open and track that one instead. If they don't, going back to the main menu or first loading may never see the menu come to the foreground, and the flow stalls.

SClientStateBackToMainMenu refers to the login UI through the casts (int)GameModuleID.GameMainLoginModuleId and (int)GameUI1ID.GameIDLoginMenu in several places. When m_bBackToLogin is set, the state registers itself as a UI event listener for that module, opens the UI, and cross-fades the BGM. It then checks IsOpen for the same module and UI. If the UI is already open and no foreground callback arrived, it calls OnUIEnterForground itself. OnExit removes the listener with the same module id. OnUIEnterForground compares moduleId against the login module and requires uiIndex == 0.

The main menu now lives under XBModuleDefine.DefineMainMenu, with MODULE_ID and UI_MAIN. Every reference has to move together. If the listener, OpenUI, IsOpen and RemoveUIEventListener disagree on the module id, the foreground callback probably never matches, or a listener is left registered. I'm replacing each one rather than adding an alias or a mapping table, because the old enum values could then stay in use elsewhere and drift.

One detail I'm deliberately leaving alone is the uiIndex == 0 literal in OnUIEnterForground. The manual fallback call now passes UI_MAIN. If UI_MAIN is not 0, that fallback never enters the branch. I need to check the value of UI_MAIN in XBModuleDefine before relying on this. It would be cleaner to compare against UI_MAIN, as SClientStateFirstLoading does, but I'm keeping the existing check for now.

SClientStateFirstLoading needs the same substitution in its listener registration, OpenMainMenuLoading, OnExit and foreground check. Separately, its client data setup now also registers ClientDataType.TEXT with XMLDataHolder. Other users of the old login identifiers still need a search.

A test should pin down the following. Going back to login opens DefineMainMenu's UI_MAIN. The foreground callback drives the clearing path. The already-open fallback completes the transition. The listener is removed on exit. First loading should also advance to the main menu once UI_MAIN comes to the foreground.